The customs business-logic code is littered with explicit `(object)` casts wherever values are stored into DataRow columns. Examples include the client codes and the sender and receiver details on the header row, and the MawB, declare-id and customs-type fields on new detail rows. The casts add nothing, because a DataRow indexer already accepts any value. They make the assignments harder to read and hide the actual expressions. The code should be tidied so these assignments read plainly, with exactly the same values ending up in every column and no change in behaviour.

Right now the method fills `arg_set.Tables[0].Rows[0]` with `clientno` and `fd_clientno`, both strings read from `ds`. It then looks up the shipper through `GetShf(clientno)` and the consignee through `GetJwShf(fd_clientno)`. When those tables have rows, it copies `office_other` into the 说明 columns and the concatenation of `office_license` and `office_tel` into the 发件人/收件人 columns. Later, for each detail row it creates with `NewRow`, it sets MawB, customs_declare_id, uniquementcode, customstype ("出口报关") and declare_id. Every one of these right-hand sides is wrapped in `(object)`. The concatenations are wrapped as `(object)(a + b)`.

None of this is a bug. It is noise. The DataRow string indexer's setter takes `object`, so the compiler already boxes or upcasts the value implicitly. The explicit cast produces the same IL. The neighbouring lines that copy `drw[...]` straight into `inrow` already go without casts, so the file is inconsistent with itself. The companion `CopyRows` cleanup elsewhere in the project follows the same pattern, and I want this file to match it.

The one spot to read carefully is the concatenation. Without the cast, `dt.Rows[0]["office_license"].ToString() + dt.Rows[0]["office_tel"].ToString()` is still a string + string expression, so it is evaluated exactly as before and then passed as object. Dropping the outer parentheses along with the cast changes nothing, because assignment binds looser than `+`. For `cust_id` and `mawb_n`, whatever their declared types are, they convert to `object` implicitly, so the value stored and its runtime type stay the same. A DBNull read from `office_other` is still passed through as DBNull. I am not introducing `ToString()` anywhere, since that would turn DBNull into an empty string and change the data. The second method that sets `clientno`/`fd_clientno` gets the same treatment. The HoudaiCode line and the other direct row-to-row copies are already cast-free and stay as they are.

I considered leaving the casts on the literal "出口报关" for explicitness. That would keep the inconsistency for no benefit, so it goes too. Beyond these assignments I change no logic, no column names and no control flow.

For verification, the build output should be behaviourally identical. A useful test runs both methods on a fixture DataSet and compares every populated column against the expected values. That includes the combined sender and receiver strings, the fixed customstype text, and a DBNull office_other that should remain DBNull rather than becoming an empty string.